When a group chat join fails on a server that sends only the error condition element and no legacy numeric code (prosody, for example), the channel window shows a generic or empty reason. Join errors should read as clearly there as they do on servers that send the numeric code.

Right now the MUC join-failure path reads errorCode from the `code` attribute of the presence's error child. It falls back to "" when that attribute is missing. The human-readable `reason` switch keys on that code. Prosody omits the legacy code and sends only a condition element such as not-authorized or conflict. The switch then sees "" and the user gets nothing useful.

The simplest fix is to leave the `reason` switch alone. When the code is empty, I map the first child's LocalName back to its legacy number: 401, 403, 404, 405, 406, 407, 409. That way one table of messages serves both kinds of server. An unknown condition still maps to "", so behaviour there stays as it is today. I take FirstChild because the condition element normally comes first, before any optional text child. A test should join a room the user can't enter against the test server and check that the channel window shows the specific message.